The watch socket and the comment socket are each built with their own long WebSocket4Net construction: RFC 6455, TLS 1.2, the app name as user agent, and a 60-second protocol-level ping. The two copies must stay identical but can drift apart. Any change to how the client presents itself to the service then has to be made twice. I want both sockets opened the same way from one place, with no change to behaviour.

Today NicoWebSocket's connect path calls the nine-argument WebSocket4Net.WebSocket constructor with the cast's wsurl. It fixes Rfc6455 and SslProtocols.Tls12, passes nicoWebAPI.GetAppliName() as the user agent, then sets AutoSendPingInterval to 60 and EnableAutoSendPing. The comment socket class does exactly the same against its own uri. Only the comments in NicoWebSocket explain why. Nothing ties the two copies together, so editing one and forgetting the other would go unnoticed.

I'll move the construction into an internal static factory on NicoWebSocket that takes the uri, applies the fixed protocol, TLS version, user agent and ping settings, and returns the socket. Both connect paths then call it and keep their own event wiring (Opened, MessageReceived, Closed, Error) and the Open call. I considered a shared base class, but the two classes differ in their handlers and state, and the common part is only socket creation. A static factory is the smallest seam. Internal visibility is enough because both callers live in the same namespace and assembly. The ping settings go inside the factory so that every socket to the service gets them. That differs from the service's JSON ping, pong and keepSeat messages, which stay where they are.

Behaviour should not change, so the existing UI tests are the check. They connect the main window, then post comments through a second viewer and wait for them to appear. I'm also folding the repeated test setup (settings folder, Program fields, viewer connection) into shared ProgramTests helpers so those tests stay readable.